The frmVchItemRefJobID form shows main, alternate and sub quantity labels under its grid, but nothing fills them with column totals. Users want those labels to show the summed quantities, each formatted to its unit's configured decimals, so they can check totals at a glance.

Today frmVchItemRefJobID has lblMainQty, lblAltQty and lblSubQty under KpGridW1, but this class has no routine that sums the grid's quantity columns into them. I want one private routine, RecalculateGrid, that totals the GrdTag_MainQty, GrdTag_AltQty and GrdTag_SubQty columns with GridColumnTotal and formats each with KPQuantityFormat. The decimals come from ConfInventoryVij.QtyDecimal, AltQtyDecimal and SubUnitDecimal, so each label matches how that unit is entered. Several sibling reference forms get the same routine. I keep a local copy here, rather than a shared helper, because the label and column-tag names live on each form. This form has no amount total, unlike the batch forms.

I still need to confirm that the labels and the three GrdTag fields exist on this form. I also need to call the routine after the grid loads and after each cell edit. A test should check the totals and rounding on a grid that has a blank quantity cell.